The print processor's printer settings object has been reshaped. It is reached under a different name, and several of its members are renamed: the tray id, the paper size id, the colour mode, and the call that lists paper trays. The per-file entry code still uses the old names, so the project no longer builds. The entry's copy, tray, paper size, duplex, orientation and colour properties must read their global defaults from the reshaped object. Behaviour must stay exactly as it is, including the empty-string and pause-item results, so the file list keeps showing the same values.

In this class, each Item property (ItemCopies, ItemSourceTrayId, ItemPaperSizeId, ItemDuplexMode, ItemOrientation, ItemColorMode) returns the value from separateSettings when the entry has one. Otherwise the null-coalescing fallback takes the value from mw.printProcessor.printerSettings. The two display properties look up the tray and paper-size names in dictionaries from GetPaperSources and GetPaperSizes. If the id is not a key, they return an empty string. Pause items return null.

Those accesses no longer compile, because the processor now exposes its settings as `settings`. Several members on that object have also changed name: `sourceTrayId` is now `sourceTrayID`, `paperSizeId` is now `paperSizeID`, `colorMode` is now `printerColorMode`, and `GetPaperSources` is now `GetSourceTrays`. Other members keep their names: `copies`, `duplexMode`, `pageOrientation` and `GetPaperSizes`. This is purely a rename, so I mean to swap each reference in place and leave the logic alone. I could add a `printerSettings` forwarding property on the processor, or alias members with the old names. That would spare the callers, but it would leave two names for one thing. All the other callers are being moved to `settings` as well: the settings dialog, the separate-settings constructor, the page counter and the ini settings code. A direct rename keeps everything consistent.

There are a few points to watch. The tray-name and paper-size-name getters each call their lookup twice, once for ContainsKey and once for the indexer. Both calls need the new name, or the build still fails. The ContainsKey guard and the empty-string fallback must stay exactly as they are, so that an id the current printer does not list still produces "" rather than an exception. The pause branch returning null must stay too. The colour property is easy to get wrong, because the per-file field is still called `colorMode` on separateSettings while the global one is now `printerColorMode`. Only the right-hand side of the ?? changes. The setters compare against separateSettings fields, and those do not change.

Elsewhere, the other callers move to `settings` with the same member renames. The ini code also gains a `Constants` alias pointing to PrintCommon.Constants, which it needs for the DefaultPrinter keys. I should search the whole solution for any remaining `printerSettings` reference on the processor, including XAML bindings and string-based property paths. The compiler will not catch those, so they would probably fail silently at runtime.

A test should cover three things. First, with separateSettings null, each Item property returns the processor's global value. Second, with separateSettings set, each Item property returns the per-file value instead. Third, the tray and paper-size name properties return "" for an id missing from the printer's dictionaries, return the mapped name for a present id, and return null for a pause item. Compiling the whole solution is the first check. The value checks then confirm that no fallback was pointed at the wrong member, for example that the colour property reads the colour mode and not some other field.